The precompiled serializers in PrecompiledProtos do not build against the protobuf library the project references. Every place that writes a varint field header, and every packed-list read loop, refers to a WireType member that the library's enum probably does not have. The whole serializer class therefore fails to compile, and the client cannot serialize or deserialize its messages. The serializers should build against the referenced library again. The bytes they produce and accept must not change, so that the client and the server stay compatible.

The precompiled Write methods emit each integer and boolean field as a field header followed by the value. Examples are weather, drawnQuestId, spawnpointId, gold, idSpecies and maxLimit, plus the repeated uint and int lists such as unlockedAnimalsForCurrentQuest, drawnTasksIds and nowActiveSpawnPointsIds. The header call is ProtoWriter.WriteFieldHeader with WireType.Varint, followed by WriteUInt32, WriteInt32 or WriteBoolean. On the read side, packed lists arrive with the String wire type. The reader opens a sub-item and loops while ProtoReader.HasSubValue(WireType.Varint, reader) reports more data, adding ReadUInt32 or ReadInt32 results to the list.

The failure is a naming mismatch. The protobuf library version the project references probably spells the varint member of its WireType enum as Variant rather than Varint. Every one of these references is then an unresolved member, so the partial class PrecompiledProtos cannot compile. Because the class is split across several files, each of them breaks in the same way. Nothing in the logic is wrong: the field numbers, the choice of writer method and the packed/unpacked branching are all right. Only the enum member name is off.

I could instead change the library reference to a version that has Varint, or supply an alias somewhere. Moving the library version would reach far beyond these serializers and could change runtime behaviour elsewhere, and an alias adds an odd shim for a plain spelling issue. The direct fix is to use the member the referenced library actually exposes. I will rename WireType.Varint to WireType.Variant at every use site. That covers both the header writes and the HasSubValue loops, in this file and in every other part of PrecompiledProtos, whether it is qualified as WireType, ProtoBuf.WireType or global::ProtoBuf.WireType. Other parts of the class that may not be in front of me yet still need a look, and a project-wide search for the old member name is the way to be sure none are left.

The edge cases are mostly about what should stay untouched. The comments that mention varints in prose, such as the note that a negative int32 costs a ten-byte varint, describe the encoding and not the identifier, so they stay. The packed-list check against WireType.String is correct as written and keeps its name. The nullable fields keep their guards, so they are still omitted when they have no value. I still need to confirm in the library that Variant carries the same numeric value the old name was meant to denote. If it does, the tag bytes on the wire are identical and the server sees no difference. That is the point that matters most for compatibility.

Beyond this class, anything else in the project that names WireType.Varint, such as hand-written readers or other precompiled models, probably needs the same rename. Otherwise the build will still fail in a different place. The search should cover those too.

A test should pin down that the change really is byte-for-byte neutral. That means serializing a few representative messages through PrecompiledProtos and comparing the output with what the runtime TypeModel produces for the same objects. The messages should include one with negative int32 values, one with a null nullable field, and ones with repeated uint and int lists. The test should also round-trip a packed list through the HasSubValue loop, to confirm that every element is read back and that EndSubItem accepts the block's end.